The achievement kinds do not match the names used elsewhere. Dark Mirror achievements come out as a "DarkSkulRun" kind, and everything else as "Normal". "Normal" now means a non–Dark Mirror run in the new records filter, which invites confusion. The kinds should be named for what they are: Dark Mirror, and other.

Right now the classifier checks NoHits first, then Bosses, then DarkMirror or DarkMirrorLevels, then IsSkull. It tags the Dark Mirror group as AchievementKind.DarkSkulRun and the leftovers as AchievementKind.Normal. The run history is getting a RecordFilter with All, Normal and DarkMirror. Once that exists, "Normal" on an achievement would read as "from a normal run", and that is wrong: a Boss or Skull achievement can come from a normal run too. I am renaming the kinds to DarkMirror and Other so the vocabulary lines up. I am not adding a separate mapping layer between the two. The order of the checks and the DarkMirrorLevel index stay as they are.

The enum itself needs the matching renames. Every switch, UI label and saved value that names DarkSkulRun or Normal probably needs updating too, and any persisted kind stored by name needs a look. A test should check that an id in DarkMirrorLevels gets DarkMirror, and that an id in no list and not a skull gets Other.